In DeviceMgr, the grid row setup that builds the macro combo cell casts `_Gsi.ItemCombo` to `ListControl` and then to `ComboBox` just to set the selected index and hook up the change handler. Those casts add noise and hide intent. I want the code to use the combo directly, with the same behaviour.

Right now, after a `GridSubItem` is built from `_MacroList.ToArray()` and marked `IsComboBox`, the code sets `SelectedIndex` to `_SelectedIndex` through a cast to `System.Windows.Forms.ListControl`. It then subscribes `ItemCombo_SelectedIndexChanged` through a cast to `System.Windows.Forms.ComboBox`. The two different cast targets are odd, and they suggest `ItemCombo` is a combo box that needs no conversion. If it is already typed as `ComboBox`, both casts do nothing and can go.

I will access `SelectedIndex` and `SelectedIndexChanged` on `_Gsi.ItemCombo` directly. First I still need to confirm the declared type of `ItemCombo` in `GridSubItem`. If it turns out to be a base type, this will not compile and the casts have to stay. The order stays the same: the index is set before the handler is attached, so setting it still does not fire `ItemCombo_SelectedIndexChanged`. A quick check should confirm the initial selection matches `_SelectedIndex` and that a later user change reaches the handler.